When ToolHost loads a tool, the tool runs as part of the ToolHost program, so it sees ToolHost as its entry assembly. VB tools that use My.Application.Info then report ToolHost's folder and details instead of their own. Tools should behave as they do inside Solid Edge.

Today Main parses the arguments and loads the tool DLL straight into ToolHost's default application domain. Its usage line expects a tool DLL, a document or "-", a command index, and optionally a language and a preference folder. In that default domain, Assembly.GetEntryAssembly returns ToolHost, so VB's My.Application.Info points at ToolHost's folder. Solid Edge is not a .NET program, so under it a tool sees no entry assembly and My.Application.Info falls back to the tool's own folder. The fix is to run the same hosting code in a fresh AppDomain, where there is also no entry assembly. Most existing tools probably ignore the entry assembly, so they should not mind.

I'll move the current body of Main into a static Host method. Main then creates a domain that reuses the current SetupInformation, so the base directory and config probing stay the same. A small MarshalByRefObject Runner, created in that domain, calls Host and returns its exit code. Because the domain is separate, ToolHost's own statics get fresh copies there. [STAThread] applies to the thread, and the call into the new domain stays on that thread. Console output keeps working from the new domain as well. I don't unload the domain, since the process exits right after. A test should load a VB tool and check that My.Application.Info.DirectoryPath names the tool's folder. It should also confirm that the exit code still comes back through Main.